The LODHelper predicate that reports whether a level of detail is invisible has an oddly capitalized name, IsInVisible, which reads like "is in visible" and invites confusion. It should be spelled as the ordinary word "invisible", consistently at every call site, with no change in behaviour.

LODHelper.IsInVisible returns true when the LOD is InvisiblySmall or InvisiblyLarge. The capital V breaks the word, so callers read awkwardly. An example is the line in this file that computes becomesUnVisible next to LODHelper.IsVisible, and the early return in the removal path that checks m_lod under WriterLock. I want to rename the method to IsInvisible. I don't want to add a second, correctly spelled method beside the old one, because two names for the same check would only spread the inconsistency.

The rename touches the declaration in LODHelper and every caller. That covers the two uses here, the mesh-adding methods AddDirMeshTS and AddFileMeshTS, the displayable-count loop, and the loop that skips entities by CurrentLOD. The body stays as it is, so behaviour is unchanged. Because the class is static and internal, the compiler will flag any caller I miss. I'll also search the whole project, including any reflection or text references, to be sure nothing still uses the old name. The local variable becomesUnVisible has the same capitalization quirk, but it is purely local and I'll leave it. No new test is needed beyond a clean build. If any test references the old name, it gets updated.